The social button in the level selector and the social overview panel still use the old social manager for sign-in state, authentication and the achievements screen. The rest of the Google Play Games work goes through the games-services manager in the Api namespace. The social UI should use that same manager, so there is one source of truth for whether the player is signed in.

Today `SocialButton` asks `Singleton<SocialManager>.Instance` for everything. The `WaitForLogin` coroutine polls its `Authenticated` flag. The Google Games press either opens the social panel (when authenticated) or calls `Authenticate()`. The Game Center press calls `ShowAchievementsUI()`. The games-services manager in `CodenamePanda.Api` already exposes `Authenticated`, `Authenticate` and `PlayerName`. Having two managers means the button could wait on a flag that the manager actually driving Play Games never sets. I am swapping every call to `Singleton<GamesServicesManager>` rather than adding an adapter inside `SocialManager`, because the call sites map one to one. After the swap, the `CodenamePanda.DAT` and `CodenamePanda.Player` usings look unused in this file, so I drop them. The compiler will confirm that.

`SocialOverview` needs the same swap. It also reads `PlayerImage`, so the Api manager needs that property. It should return null while signed out, which keeps the overview's `WaitWhile` image wait working. Whether `ShowAchievementsUI` means anything on the Game Center path under this manager still needs a look. A test should pin down three things. An unauthenticated press calls `Authenticate`. An authenticated press toggles the social panel. `loggedIn` becomes true only once the manager reports `Authenticated`.